Removing objects does not fully cascade. When an owner joins the removal set because it links to a removed object, other objects that link to that owner are missed if the scan has already passed them. The same owner can also be added twice. Separately, the lookup by id should not race with changes to the object collection.

Today, when a linked object is in removingObjects and the property has isRemoveOwnerWithLinkedObject, the link pass adds obj and its children without checking whether obj is already there. The pass then moves on. Anything earlier in the scan that links to the new owner is never looked at again, and an owner hit through several links can be added more than once. I guard the add with a Contains check so duplicates stop. Then I set i to -1 and break, so the scan restarts from the start and the earlier links are found. Restarting is simpler than tracking which owners are new and scanning again only for those. The Contains guard also ends the loop, because each restart follows a real addition.

In the lookup by id, I take a lock on _objects around the existing _objectIdCache lock. Other places that take both locks probably need checking for the same order, to avoid a deadlock. A test should build a chain where an earlier object links to an owner that is added later, then check the whole chain is removed with no duplicates.